On the access-point settings screen, choosing a printer for the drinks (Bebida) or kitchen (Cozinha) button does not fill that printer's field. Instead it silently overwrites the NFC-e printer path. Also, cancelling the backup folder picker clears the backup path that was already set. Each picker should update only its own field, and cancelling should leave the value unchanged.

The printer selection handler branches on the sender's Name. Both the "Bebida" and "Cozinha" branches write the chosen printer into itemAtual.path_impressora_nfce, which looks like a copy-paste slip. The drinks and kitchen printers never get set, and the NFC-e path gets clobbered. The fix is to write to caminhoRedeBebidaTextBox.Text and caminhoRedeCozinhaTextBox.Text. I'm going through the textboxes rather than a model property because the matching fields on itemAtual still need a look, and the boxes are presumably data-bound so the value flows back. The sibling branches, such as CaixaDiario, are worth checking for the same kind of mistake.

The backup folder handler ignores the result of ShowDialog and always assigns SelectedPath. On cancel that is probably empty, so it wipes the existing value. I'll assign only when the result is DialogResult.OK.

Tests should check three things. Picking a drinks or kitchen printer fills the right box. The NFC-e path stays unchanged. Cancelling the folder dialog keeps the previous backup path.